When a mark is changed in one explorer panel, the other open explorer panels are not told and keep showing stale data. Every open explorer should reflect the change. Several explorer calls also use unclear method names that should be readable.

The explorer manager is a collection of explorer controls. When asked to select a mark, it first opens a view if none exists so that Active is not empty, then calls Active.duI. Another path calls CreateNew with a UID when empty, and otherwise calls Active.Iua. The toolbar reset in yjD loops over every control and calls wux. Those names hide what the calls do. The explorer control already exposes SelectMark and ShowMark, so I call those directly, and I rename wux to ApplyToolbarDefaults. The manager has no way to pass a change on to all panels. Updating only Active would leave the other panels stale.

I plan to add a manager method that loops over every explorer and awaits UpdateAfterChange with the selection, the originating control and the WhatsChanging kind. I await each panel in turn rather than in parallel, because these are UI updates. With no explorers open, the loop does nothing.

Each control still needs a look to confirm that it provides UpdateAfterChange with that signature. The callers that currently update one panel must be routed through the new method. A test should cover three cases:
- With two explorers open, a change made in one updates both.
- With none open, nothing throws.
- Selecting a mark with no views creates one and then selects the mark.